The catalog product contract is tied to the concrete connector DTOs and uses numeric identifiers. Other storefront code should be able to consume products and their variations through common interfaces, with identifiers treated as strings. This avoids depending on the connector's concrete types or on numeric ID formats.

Today VariationDto is a plain class whose DistinctProductVariantId is a long. IProductDto refers to it directly through ICollection<VariationDto>, and it refers to PropertyDto the same way. The product interface is moving into the Common.Catalog namespace with string IDs and interface-typed members. That means the variation type needs a matching abstraction, IVariationDto, so IProductDto.Variations can be an ICollection<IVariationDto>. I switch DistinctProductVariantId to string to stay consistent with RecordId, CategoryId and CatalogId on the product.

I keep the public ICollection<PropertyDto> DefaultProductVariationProperties unchanged, so JSON deserialization and existing callers still get the concrete, settable collection. I satisfy the interface's read-only IEnumerable<IPropertyDto> with an explicit implementation. This works through covariance, assuming PropertyDto implements IPropertyDto, which I still need to confirm. A null collection passes through as null. Anything that parses or compares DistinctProductVariantId as a number needs a look. A test should check that a numeric ID in JSON still deserializes into the string property, and that the interface view returns the same property items.